When a player is initialised with starting collectable resources above their collectable target, those amounts stay above the target. Starting collectables should be capped at the target, just like collected amounts, so a player never begins past a target they are meant to reach.

Right now Init assigns collectableResources before collectableResourcesTarget. At that moment the target is still the default zero. I infer that the collectableResources setter applies the cap only when a target is set, so the starting amount goes in uncapped. Setting the target afterwards does not go back and clamp the value already stored. The fix is to swap the two assignments so the target is in place first and the setter caps the starting amount. Population keeps its current order, value before target.

The doc comment on Init has to change too. It currently says collectables come before their target, and it should say they come after and that the target caps them. The notifications still compare against the starting default of zero, so I should check that the targets-reached notification still fires as expected in the new order.

For a test, I'll initialise with starting collectables of (200, 0, 0, 1500) and a target of 1000 for each kind. The result should be (200, 0, 0, 1000): only the component over its target is clamped, and the ones below are left alone.